In the host scene setup, the sky, blind and long cameras are parented to the scene manager's transform. When the game moves the main camera, they stay where they are. They should draw the same view in their own layers, so they need to follow the main camera wherever the game moves it.

Today Cameras puts every camera directly under s.transform. Cam<MainCamera> creates the main camera there, and Cam<SkyObjectCam>, Cam<BlindSceneCamera> and Cam<LongSceneCamera> are placed under that same transform. The game moves the main camera, not the scene manager, so the other cameras keep their starting pose while the main view moves away. Their layers then drift out of line with what the main camera shows.

The simplest fix is to keep creating the main camera under the scene manager, then use s.mMainCamera.transform as the parent for the other three. They then inherit every move of the main camera. Copying the pose each frame would also work, but it adds code that can fall out of sync. Parenting also relies on Cam placing each child at a zero local offset, which I still need to check. Any camera created after these in the same method probably wants the same parent, so I should review the rest of Cameras too. A test should move the main camera and then assert that the sky, blind and long cameras have the same world position and rotation.